When a weather service reply is malformed or cut short, the clients never report it. Only network failures reach the error callback, so a caller waiting on a forecast or index request gets no success and no error. Separately, an index reply that ends with the "##" separator yields an extra blank record. Malformed replies should reach the error callback as a WebException, the same as network failures, and a trailing separator should produce no empty entry. Tests should pin both down with fixed replies rather than whatever the live service happens to return.

The tests in this file call the real services. They use Beijing for good data and an unknown city code ("101190201") to get a WebException from FForecast. That covers the network failure path. It cannot produce a reply that is truncated after its forecast part, or an index reply that ends in "##", because the live service decides what comes back. The clients wrap only WebException. A deserialization failure inside the response handler probably escapes on the completing thread, and the Await helper is left without either callback firing.

The fix in the clients is to catch any exception and pass it on, converting it to a WebException when it is not one already. The index client also skips blank segments after splitting on "##". The test file needs a way to serve a chosen reply to an unchanged client. I could mock the request layer, but the clients seem to build their requests through the shared Common helper on WebRequest. Setting WebRequest.DefaultWebProxy to a loopback TcpListener sends every request to my own socket, and I don't have to add any test seam to production code.

The helper I'm adding, Answering, listens on port 0 so the OS picks a free port. It reads the request head line by line until the blank line. If the head contains "100-continue", it answers with a 100 Continue so a POST actually sends its body. It then reads as many characters as Content-Length gives, because closing before the body is consumed could fail the request for the wrong reason. The reply is a 200 with the UTF-8 byte count as Content-Length and Connection: close, since the bodies contain Chinese text. Counting body characters against a byte length only holds for ASCII request bodies, and that is probably what these clients send. The old proxy is restored and the listener stopped in a finally block. The served task is awaited with a 20-second limit and an assertion message "no request", so a client that bypasses the proxy fails clearly instead of passing by accident.

The Common request builder currently copies Header entries after the body is written. I'll move that copy ahead of the body in both builders, since headers can't be set once the request stream has been written. That matters now that the proxied requests go through a full round trip. Other handlers get the same catch-and-wrap treatment.

The FForecast test should pin that a reply holding only {"tqyb":{"city":"北京"}} surfaces through Await as a WebException, like the unknown city does. The Exponent test should pin that {"tqzs":{"hint_24":"冷"}}## yields exactly one record whose hint_24 is "冷". That checks both that the trailing blank segment is dropped and that the real record survives in order.